The three boolean properties on SupportedVersionsExtension have names that do not say what they mean. IncludesLegacy is true when the extension carries a version list, IncludesDraft marks the single-selected-version form, and IsServerSide is set by every constructor, so it only tells a real instance from a default one. A second copy of the struct calls the list flag HasSelected. These names mislead anyone who reads the ClientHello and ServerHello version checks or the diagnostic writers. Please give the flags accurate names that are the same in every copy, without changing behaviour, equality or output.

Today the struct has two constructors. The one that takes a Segment<ProtocolVersion> sets _isServerSide and _includesLegacy to true and _includesDraft to false. The one that takes a single ProtocolVersion sets _isServerSide and _includesDraft to true and _includesLegacy to false. ToExtension throws not-initialized when IsServerSide is false. Its comment already says that only a default struct can fail there. It then uses IncludesDraft to choose the 2-byte single writer over the list writer. So in practice IncludesLegacy means "has a version list", IncludesDraft means "single selected version", and IsServerSide means "built through a constructor". None of the current names says that, and the doc comment on the single-version constructor has to explain that IncludesDraft is the marker for the single form.

The cost shows in the callers. The ClientHello path rejects the extension with `!IsServerSide || !IncludesLegacy`. ClientWaitForServerHelloState requires IncludesDraft before it reads the selected version. ServerReceivedClientHelloState requires IncludesLegacy before it reads Versions. Read cold, these checks look like they are about legacy or draft protocol versions or about which side sent the message, and they are about none of those. The other copy of the struct is worse, because HasSelected guards the versions list, which is the opposite of what the name suggests. I want one set of names across both copies: HasVersionList, IsSingle and IsValidated. The other copy already uses IsSingle and IsValidated, so it only needs HasSelected changed.

The code invites a bigger change. The two constructors make IsSingle and HasVersionList mutually exclusive, so one enum could replace them. I am not doing that. A default struct has every flag false, and the diagnostic writers handle that case on purpose by emitting both the versions line and the selected_version line with null values. An enum would need an explicit "none" member and would change how Equals and GetHashCode are built. This is a pure rename, so the fields keep their order and their [Sensitive] attributes. Equals compares the same members and GetHashCode combines them in the same order with the same 397 multiplier, which means hash values do not move.

For edge cases, the default struct has to keep behaving exactly as before: ToExtension still throws not-initialized, and the writers still print two null-valued lines. A list-form instance still has IsSingle false, so ToExtension keeps picking MakeWriter. A single-form instance keeps picking MakeSingleWriter. Inside this file, the single-version constructor's summary and the ToExtension check both have to use the new names.

Outside this file, the renamed properties are read by the ClientHelloMessage version lookup, by both ServerReceivedClientHelloState variants, by ClientWaitForServerHelloState, by TlsMessageWriters and by HandshakeMessages. The comments in the two writers name the flags too and need the same wording. Anything else that reads these properties, such as tests or other serializers, probably breaks the build, so the compiler will point to it. The struct is internal, so no public surface changes.

Tests should fix the behaviour, not the names. A list-form instance reports HasVersionList true, IsSingle false and IsValidated true, and a single-form instance reports the reverse for the first two. ToExtension should produce the same bytes and length as before for both forms, and it should throw for default(SupportedVersionsExtension). Two equal instances must still compare equal and hash the same. The writer output for list, single and default instances should match the earlier text exactly, null lines included.